The test that checks the alert service's confirmation prompt and phone-number prompt reads the results with a blocking `.Result` on the two pending tasks. That can deadlock or hide exceptions inside aggregate wrappers, and analyzers flag it. The test should await the results instead.

AlertServiceAsksForAConfirmationAndAPhoneNumber is a synchronous void test. It starts the app, builds an AlertService, and drives input with Do("5551234"). It then checks that the screen shows "CONFIRM Delete: Sure? [Yes/No]" and reads confirmed.Result and phone.Result. Blocking on task results inside an xUnit test is discouraged. If the tasks are not yet complete, .Result can hang under a synchronization context. Failures also surface as AggregateException rather than the real exception.

xUnit supports async Task test methods directly, so the fix is to make the method async Task and await both tasks inside the assertions. The alternative, GetAwaiter().GetResult(), still blocks and only unwraps the exception. The assertions stay the same: confirmed should be true and the phone should equal "5551234". Nothing outside the test needs to change, although other tests in the class probably use the same pattern and are worth a look.